Two problems in the sky framing view. When the panel becomes visible again, the field-of-view outlines do not match the telescope and camera selections the panel shows, so the framing is wrong until a selector is changed by hand. Users who still have only the old saved survey index should get the survey after that index (index + 1). A missing or unreadable stored index should leave the choice empty, not set it wrongly.

On the visibility change, when e.NewValue is true, the handler calls RefreshSelectors. That method sets the selector values with their change handlers suppressed, so the updates those handlers normally make never run. The primary and secondary field of view stay as they were before the panel was hidden. Turning the suppression off would fire every handler and probably save settings again, so I'd rather call UpdateFov and UpdateSecondaryFov straight after RefreshSelectors, as the handlers would, and add a comment saying why. Both calls are awaited, so the handler has to be async; I need to check that it is. A test should toggle visibility after changing the saved selections and check that both outlines follow.

For the survey, when DSS_LastSurveyId is absent the code falls back to DSS_LastSurveyIndex through LoadSavedId and treats the result as a raw integer. I need to check that helper's contract, since it may not give back the plain stored number. Reading the setting value directly with int.TryParse makes the rule explicit. A missing or non-numeric value leaves savedId null, and so does an index whose successor is past the end of Surveys. I'll extend the comment to say this. Tests should check that index 2 maps to Surveys[3].Id, that the last index gives null, and that a missing or garbage value gives null.